The Notify calendar view model no longer builds. Several of its calls to the snackbar service and to the base connection check use parameter names that the current signatures do not have. Its using directives also leave AppResources and Category ambiguous and repeat some namespaces. Other Notify view models have the same problem with their own stale names. The calendar screen should compile again and behave as before. It should still show the same messages in the same orange or configured colour, and it should still stop early when there is no connection.

This calendar view model shows its errors through SnackBarService.ShowSnack, passing the colour as a named argument, backgroundColor. The other view models mostly pass the colour under different names: color, textColor, or snackBarActionsTextColor within a longer set such as heightRequest and typeFace. Those names probably go back to older versions of the service. The one signature every caller has to agree on uses snackColor for the colour, plus height, typeFaceStyle, fontSize, left, right, bottom, action, textButton and animationType. So every backgroundColor argument in this file has to become snackColor. That covers the connection failures for reload and check-in, the PDF range validation messages, the check-in failure paths, and the ground-training and simulator "not valid" messages. The values stay exactly as they are: _snackBarColor where it is used today, and Color.FromRgb(210, 70, 12) elsewhere.

CheckConnection has the same kind of drift. Two places here call it with apiFieldService: false, apiExternalService: true, apiBackend: true. Elsewhere it is called with showSnackError, showToast, checkOnlyNotifyApi, isApiCall or retryAuthentication. None of these match the base method, whose parameters include hasToShowDialog and showSnackBar. I considered bringing back an overload with the old names. I chose not to, because that would give one method two vocabularies and keep the split going. Instead I rewrite the two calls as hasToShowDialog: false, translate: true, showSnackBar: true. That keeps the same three boolean values in the same order. No dialog is shown, and a snackbar reports the missing connection, which fits how the callers simply return false or skip the load. What translate actually does in the base class still needs a look before I rely on it.

The ambiguity errors come from the imports. The file imports both Gardaria.Employee.Notify.Resources and Gardaria.Employee.Resources, and each probably defines an AppResources. Every message key used here is a Notify string, so an alias that pins AppResources to Gardaria.Employee.Notify.Resources.AppResources fixes this with the fewest edits. Category has the same issue. WelsaLin.Domain.Handover.Enum is imported together with other namespaces that probably also expose a Category, so I alias it to the Handover enum, as another Activities view model does. The two Gardaria.Employee.Notify.MVVM.ViewModels.Base imports go away too. The base type this class derives from probably now lives elsewhere, as the Base.New import in a sibling file suggests. That should be confirmed by building rather than assumed.

Some duplicate imports remain after this, namely the Activities namespace and Notify.Resources. They only produce warnings, so I leave them. The reordered aliases are harmless because aliases apply to the whole compilation unit.

The same renaming has to happen in the sibling view models. That includes the additional-crew, flight-report and activities screens, plus one view model still using Xamarin.Forms.Color with backgroundColor. Otherwise the project still will not compile. In those files the old textColor argument maps onto snackColor. Whether that changes the text colour into a background colour should be checked against what the service does with snackColor.

Most of the checking is done by the build itself. Beyond that, a test on this view model should pin down three things. First, when IsApiNotifyVisible returns false, ShowSnack is called with the connection message and _snackBarColor, and nothing else runs. Second, the PDF export returns false with the generic validation message on invalid input, the inverted-range message when the start is not before the end, and the formatted between-range message when the range falls outside the allowed days. Third, when CheckConnection reports no connection, the export returns false before any of that validation happens.